The ACS I/O wrappers are full of needless temporaries: a result gets stored in a local only to be returned on the next line, or tested with an if/else that returns true or false. One view model even stores a result it never uses. This makes the code harder to read. Simplify these spots so each returns its value directly, with no change in behaviour.

Two I/O reader methods in this file work the same way. Each reads a port word through _ACS.ReadVariable and casts it to int. It then computes (data & (1 << Bit)) > 0 into a local bRes and returns that local on the next line. The local adds nothing, so I return the expression directly. The read, the mask and the comparison stay exactly as they are, including the > 0 test. The result should be identical for every Bit value.

The same pattern shows up elsewhere, so I clean those up together. In the sibling class, the Get*Input/Output getters stash the _ACS result in nRet before returning it. There is also a branch that turns WriteVariable's bool into true or false by hand. The view model assigns WriteOutputIO's result to ret and never reads it. Every IsActivated guard and catch path stays in place. This is pure refactoring, so the existing I/O read and write tests should pass without any changes.